If the SD card is pulled out after the "データの検証に失敗しました" prompt, before choosing 復元, the E008 message is raised from a worker thread rather than the screen's thread. It should appear on the screen's thread and lead back to screen 007, so that reinserting the card still lets the user restore from backup.

Today the check that runs when `common.SdDrive` no longer exists builds a `dlg1Buttons` with E008 and calls `ShowDialog` directly. That check runs on a worker thread, so the dialog is owned by the wrong thread. It should go through `this.Invoke` with `setErrorDelegate`/`showErrDlg`, the way the form's other error dialogs are raised. I prefer a blocking `Invoke` to a fire-and-forget post because the method returns false right after. Waiting until the dialog is dismissed probably keeps the flow back to screen 007 in order. I still need to confirm what `showErrDlg` does after the OK.

The test harness has a gap. Removing a card only unmounts it and drops the .cid file, so the mount directory stays and `Directory.Exists` never fails. The removal helper also has to delete the empty root. The test then extends the failed-verification restore case. After the first answer it removes the card from 'R' and answers 復元. It finds the E008 dialog and uses `Invoke` on it to check that `Thread.CurrentThread` equals `Ui.UiThread`. It then answers OK, goes back, reinserts the card and answers 復元 again. Finally it asserts the restore still happened, with the backup and temp data intact.